Closing the extended windows on the left or right side of the main surface throws a NullReferenceException when the output trim window on that side has never been opened. These close routines should simply skip a window that doesn't exist, so the surface keeps working without crashing.

In the two close routines, one for the left side and one for the right, each first checks matrixextendwnd_left or matrixextendwnd_right with a null-conditional before reading IsShown, so a matrix window that was never created is tolerated. The output trim check right after it reads outputtrimwnd_left.IsShown and outputtrimwnd_right.IsShown directly. If that field is still null, probably because the trim window is only built when the user first opens it, the call throws instead of doing nothing.

The smallest fix that matches the existing pattern is to use ?.IsShown == true for both trim windows. A null field then compares false and the close call is skipped. A separate explicit null check would work too, but it would only add noise next to the matrix checks. Other places that dereference outputtrimwnd_left or outputtrimwnd_right without a guard still need a look. A test should run each close routine with the trim window null, and with it shown, to confirm that CloseOutputTrimExtendedWnd runs only in the second case.